The shared application settings (the role names used for users, the area modes, the per-mode unit configuration and the Vietnamese number culture) are reached through a holder called `a.p`. That name says nothing about what it holds, so anyone reading the user management form or the store and area forms has to go and look it up. We want these settings reachable under a clear, descriptive name everywhere they are used. The role names shown in the user list, and those offered in the role dropdown, must stay exactly the same.

In the user form, each listed user's role column is filled by indexing `a.p.userType` with the user's type. Types above 4 are clamped to 4 first, on the displayed copy only. The role combo box is filled by looping over `a.p.userType`. Adding and editing a user index the same array with the chosen type. When a row is selected, the combo box text is set from the role column, so that text has to match one of the array's entries. The other forms use `a.p` in the same way, for `vnCulture`, `areaMode`, `areaMode2` and `unitConfig`. The only problem is the name. `a.p` tells a reader nothing, and every use of it is a small puzzle.

I am renaming the holder to `AppConfig`, not wrapping it in accessors or passing the values in. A plain rename keeps every index, every loop and every format call behaving as before. It is also mechanical across files, so it carries little risk. The area form writes `global::talvozo.a.p`, so its qualified form becomes `global::talvozo.AppConfig`. The two comments in this file that name `a.p.userType` need updating too, or they would point at a name that no longer exists.

Every other reference in the project has to move as well, or the build breaks. A project-wide search for `a.p.` still needs doing, because I can't be sure the forms I have touched are the only users. A test should check that the role combo box holds the same entries, in the same order, as before. It should also check that a user with a type above 4 still shows the entry at index 4, and that the store forms still format prices and stock amounts the same way through the culture.